In the party-lookup code, both `rellenabuscar` and `BtnImprimir_Click` build a SELECT against `tblPartidosCyrobex` and keep it in a local variable called `arg`. The name says nothing about what the value is, so a reader has to trace it into `CreateDataSet` to see that it is the SQL command text. I want both local variables renamed so their purpose is obvious. The two methods should stay consistent with each other, and their behaviour must not change.

Both methods do the same thing. They create a `ConnAbog` and build a SELECT of `idPartidosCyrobex`, `strPartidoCyrobex` and `blnPagaGuardia`, filtered on the value from `gridLookUpEditPartido.EditValue` after it passes through `EscapeSql`. They hand that string to `CreateDataSet`. They return early if the first table has no rows. Otherwise they set `paga` and `particac` from the first row. The string sits in a local named `arg`, which tells the reader nothing. It is the command text for the query, so I am renaming it to `cmdText`, a name that matches common ADO.NET usage.

The change is only a rename of a local variable in each method. The query text, the call to `EscapeSql`, the `CreateDataSet` call, the empty-result check and the field assignments all stay exactly as they are. Because the variable is local, nothing outside these two methods refers to it, so no other code needs to change. I am applying the same name in both places so the two blocks stay visibly parallel. The two near-identical blocks could be merged into one helper. I am leaving that for a separate change so this one stays purely cosmetic and easy to review.

There are no new edge cases, because the runtime behaviour is identical. An empty lookup value still produces the same query, and a missing row still returns early before `paga` or `particac` are touched. If there is any test coverage, it should confirm that for a party that exists, `paga` and `particac` get the same values as before. It should also confirm that for an unknown party, both methods return without changing them. The project should build cleanly with no leftover references to `arg` in these methods.